Wagon summation filtering can only match a wagon whose labels equal the selection exactly, or that carries any one of the selected labels. Users also need a mode that matches every wagon carrying all the selected labels, even if it carries others too.

VagnSummeringFilter currently offers MatchesExactEtiketterOnVagn, MatchesAnyEtiketterOnVagn and MatchesSingleEtikett. In the existing StructureTests fixture, exact matching on `both` accepts v1 but rejects v2, while any-matching accepts both. What is missing is the middle case: a wagon qualifies when the selected labels are a subset of its own, regardless of any extra labels it has. Neither existing method gives that. Exact is too strict once a wagon has more labels than selected. Any is too loose once more than one label is selected. Building it from repeated single-label calls would also duplicate logic, so a dedicated "all" matcher alongside the other two is the natural fit.

The fixture already sets up v1 and v2, so I am extending the same test rather than writing a new one. Selecting only "etik_b" should accept both wagons. That pins down the behaviour the exact matcher lacks: a wagon carrying labels beyond the selection still qualifies. It belongs right next to the exact and any assertions, so the three semantics read side by side. An empty selection is an edge case I still need to decide on in the implementation.